In the BPMN import code, two local variables carry garbled names: "procleRef" and "vProcleId". They make the participant-to-unit mapping and the later process lookup harder to read and search. Give them clear names that say what they hold. Behaviour must not change.

In the participant loop, I read the "processRef" attribute from the participant's XElement into a local named procleRef. When it is not null, I map it in _UnitByProcessId to the participant's term. Later, for each term, I call GetProcessId on its XElement and store the result in vProcleId. If that value is non-null and found in the dictionary, I assign the mapped unit as the OrgUnit. Neither name matches what the value is: one holds the processRef attribute value, the other a process id. The misspellings also make grepping for "process" miss these spots.

This is only a rename. I use processRef for the first local, to match the attribute it reads, and processId for the second, to match GetProcessId. Both are method-local, so nothing outside these blocks has to change. Their scopes are separate, so neither new name clashes with the other. I still need to check that neither enclosing method already declares a local with the same name. The null checks and the TryGetValue logic stay as they are. Existing tests on OrgUnit assignment should pass unchanged, and no new test is needed.